Initialize-RealTimeEthProfile is meant to build a RealTimeEthProfile model object from its parameters, validate it and write it to the pipeline. Today the object it writes ignores every parameter: description, display name, tags, Profinet, parallel redundancy, latency measurement, id, revision and the rest never reach it, so validation runs on an empty object. The cmdlet declaration also uses a verb class that does not hold Initialize, and the file carries imports it does not need. Users need the output to carry exactly the values they supply, with the cmdlet still exposed under its Initialize name.

Right now ProcessRecord creates a fresh RealTimeEthProfile and goes straight on to the cast-based Validate call and output. None of the bound parameters are assigned, so whatever the user passes is dropped. The attribute uses VerbsCommon.Initialize, but Initialize lives on VerbsData, so that reference is wrong and needs fixing; the cmdlet name stays Initialize-RealTimeEthProfile. The two EvteTo.VimAutomation.Sdk usings look unused here and can go, which probably drops a dependency the generated model cmdlets don't need. The sibling cmdlets for RealTimeEthProfileBindingMap, RedirectionPolicy and RedirectionRule have the same defects and get the same treatment.

For the fix I copy each property only when its _XSpecified flag is set: Description, ParallelRedundancyProt, Self, Profinet, DisplayName, Children, Tags, LatencyMeasurement, ResourceType, Revision and Id. I'm assuming those flags are set by the parameter setters when PowerShell binds a value; I'll check that each one exists. Assigning every property unconditionally would be simpler, but it would overwrite the model's own defaults with null or zero for parameters the user never touched. Gating on "specified" rather than on a null check also means an explicitly passed null or empty value still lands on the object, which is what the caller asked for.

Since the object is created per ProcessRecord call, piped input still yields one independent object per record, and validation now sees real data. A test should pin down that supplied parameters appear on the output, that omitted ones keep the model defaults, that an explicitly passed empty value is kept rather than skipped, and that Validate errors come from the populated object. Another test should confirm the cmdlet still resolves as Initialize-RealTimeEthProfile.